Today an opening configuration records only its opening type and material. It has no way to say how the members that frame the opening are built. Users need to choose a block, meaning a custom connection, for each framing element: king, trimmer, header, sill, top cripple and bottom cripple. They need to edit those blocks in the configuration dialog, one tab per element, and have the choices saved with the configuration. Without this, every opening frames the same way and none of it can be adjusted or persisted per configuration.

The opening configuration class currently carries only a few scalar settings, such as OpeningType and MeterialType, plus the static GetPath helper that locates the configurations folder for a framing configuration. Nothing in it describes how the elements around an opening are framed. The dialog side is getting a manager that builds one tab per element from rows the configuration supplies. The configuration therefore has to hold the blocks itself and expose them as rows.

I'll add six CustomConnectionBase properties: King, Trimmer, Header, Sill, TopCripple and BottomCripple. Each gets a fresh instance by default, so a configuration loaded from older XML without these elements still has a usable block instead of null. They are public, settable properties, so the XmlSerializer should persist them with the configuration. I still need to check that CustomConnectionBase itself serializes cleanly.

For the dialog I'll keep a RuleParameters collection of RuleParameterExtended, one row per element. It is marked XmlIgnore because it is a view-time projection and not stored data. Each row is named by the element's StudType enum string. I chose that key over an arbitrary string because the tab manager parses the row name back with Enum.TryParse into a StudType. It uses the result to decide which tabs to drop for doors (sill and bottom cripple) and to tell CustomJoinVmBase which stud it is editing. The caption comes from the localized "globalCaption" string plus the stud type, prefixed by the supplied indentation. The ValueObject holds the block itself.

A small helper maps each StudType to its block, so the row-building loop isn't six copies of the same code. The parameters CreateRuleParameters receives (document, length format, configuration type, material) go unused for now. I keep them so the signature matches the other configurations the dialog drives.

UpdateFromRuleParameters reads each element's block back from the row of the same name. If a row is missing, or its value is not a CustomConnectionBase, the element keeps its current block. This matters for doors. The manager never creates tabs for sill or bottom cripple, but the rows still exist here, so those blocks simply survive unchanged. Rows may also be absent if update runs before create, and then everything stays as it was. The enum member BottomCripleStud is spelled oddly, and I have to use exactly that name so the row keys round-trip through Enum.TryParse. The manager's update writes each tab's connection back into the matching row. The configuration's update then picks it up, so the dialog needs to call them in that order, which I should verify in the caller.

A test should check three things. First, creating the rows gives six entries named after the six stud types, each holding the matching block. Second, replacing a row's ValueObject and calling update moves that block onto the right property. Third, removing a row, or putting a non-connection value in it, leaves the existing block in place. A serialization round trip should also show the six blocks are kept and RuleParameters is not written.